In the fill game, a level can hold the same character in more than one blank. If the player drops one of those duplicates on the wrong blank and then asks for a hint, the hint should take that character back so the wrong blank becomes fillable again. No test covers this today, so a regression could slip by unnoticed.

The existing tests drive the game through GameScene commands and the Tap helper. I want to reproduce the duplicate case with a real level. Level_3 has two blanks for 天. I find the first available 天 tile by scanning Player.Show() output for an AvailableTile/CharacterText line with 天 and clicking its path. Because the selection frame starts on the blank meant for 二, that 天 lands in the wrong place. I then click FillGameTile(Clone)#6, which is probably one of the real 天 blanks, and press HintButton. The hint should fill a 天 blank, and it probably has to pull the misplaced 天 back to do it.

What the test must pin down is the visible result, not how the hint works inside. After the hint I click FillGameTile(Clone)#3, which is probably the 二 blank that held the wrong 天. I tap 二 and assert that MatchText there reads 二. If the hint leaves the wrong 天 in place, that blank stays taken and the assertion fails. Short waits let the animations settle. The test needs the System.Linq import.